When items are unsubscribed, their client-to-inner handle mappings stay in the local map. Unsubscribed handles keep reporting as known, and the map grows with every subscribe/unsubscribe cycle. Unsubscribing should forget those handles once the inner client has released them. Also, copying the caller's subscription arguments should use the arguments' own cloning, not a raw shallow member copy.

Today `UnsubscribeMultipleItems` maps the caller's handles to inner handles under `_serialize`, calls the base, and leaves `_innerHandleDictionary` alone. The comment there even notes that removed handles still report as known. That is the leak: nothing ever drops an entry. I want to remove each client handle from the dictionary after the base call returns, again under `_serialize`. Doing it after the inner unsubscribe means a failure in the base call leaves the mappings in place, so the caller can retry with the same handles. To remove exactly what was mapped, I first materialize `handlesToUnsubscribe` into a list inside the lock and use that list both for the `GetInnerHandle` projection and for the removal. That avoids enumerating a possibly lazy or one-shot sequence twice. `Remove` on a missing key does nothing, so duplicate handles in the input are harmless.

In the subscribe path the caller's `DAHandleGroupArguments` are copied so their `Handle` can be swapped for the inner handle without touching the caller's object. I'll switch that copy from `MemberwiseClone` to `Clone`, which I expect is the type's own copy method and may go deeper than a field-for-field copy. I still need to confirm what it copies.

Tests should check three things. After unsubscribing, the handle no longer reports as known. Unsubscribing the same handle again behaves like any unknown handle. The caller's arguments keep their original client handles after subscribing.